The scene builder for the game tests names each placeholder texture and sound by hand, script by script. Any field left out stays empty, and the hand-picked names drift from the fields they fill. Every empty texture or clip field should get a placeholder automatically, and the tests should still check that the right image is shown.

Right now `Scenes` assigns placeholders one field at a time with made-up names like "phase locked", "shield damage" or "selected block". Only `AudioHolder_CSharp` in the level scene gets its clips filled by reflecting over its fields. Any texture or clip field nobody remembered to set stays null, which can make a script fail or leave a test checking nothing. I want to widen that reflection loop into one helper that works on any component. It should fill every unassigned field whose type is a `Texture` (or a subtype) or an `AudioClip`, and name the placeholder after the field. It skips fields that already hold an object. Arrays such as `backgroundMusic` are not `AudioClip`, so they are left alone and can still be set explicitly afterwards, and references like `mouseCursor` are still assigned by hand.

The side effect is that texture names now follow field names, so every assertion on `texture.name` has to change. In the phase tests, the level-end overlay on `GUI_NewPhaseUnlocked` becomes "gui_Congrats". The timeout overlay on `GUI_Out Of Time` becomes "outOfTimetexture", probably the names of the matching HUD script fields. The tests should still confirm that the correct overlay is swapped in at the level end and on timeout, with `Time.timeScale` at 0. The menu, damage, gun, twister, tutorial and HUD tests need the same renaming.